Stage 5 is supposed to have a conversation between the player's character and the boss: lines before the music starts and more after the stage is cleared, with the speaker's card shown beside each line, all taken from the dialogue table. Today the opening and ending story images appear but nobody speaks. The game needs to run that conversation, show each line in full before the player taps on, begin the 3‑2‑1 count only after the last opening line, and show the closing lines before the results. Stages that have no dialogue should behave as they do now.

Right now UIGame loads the story sprite into OpenStory and activates it, and when the stage ends it hides the play objects and activates EndingStory; EndStory then sets the game state to End. Nothing on those panels runs the talk. UIDialogue already knows how to step through lines, swap character cards and continue the game when the first or second conversation runs out, and a stage can hold a DialogueNum listing which table rows belong to each conversation. The composed scene has no dialogue box under either story panel, and no stage creates a DialogueNum, so that machinery is never reached.

I would have UIGame start the dialogue each time it shows a story panel: the first conversation when OpenStory opens and the second when EndingStory opens. It looks up a DialogueNum in the scene and the UIDialogue under the panel, and returns early if either is missing. That keeps every stage without a talk on its current path, where a tap on the story image still calls GameStart or EndStory. I prefer this to having each stage scene push lines into the panels itself, because UIGame already decides when the panels appear, and the dialogue has to start at exactly those points. On the scene side, both story panels need a dialogue box with a label, a next button and a tap target. Stage 5 needs the talk holder with its Beat and Boss cards and the row numbers for each conversation. There is also a display gap in UIDialogue: when a line finishes, the branch that brings up the next button does not put the full line into the label, so a screen taken at that point probably shows a partial line. Setting the label there fixes it.

On edge cases, the count must not start while the opening talk is on screen. The previous card has to be hidden when the speaker changes. After the ending talk the game should reach the results with no UI/Game elements left visible.

The test should load stage 5 from the lobby with the tutorial already done. Its first screen should show "The music has started. Are you ready?" with the Beat card and no counter count. The next screen should show "Nobody gets past my stage off the beat!" with the Boss card and the Beat card hidden. To clear the stage it taps attack for each type 1 or 3 note in normal_1, with the music starting 134 frames after the last tap at 45 frames a second. It then checks for "That rhythm... I lost.", a result of Perfect 16 with no UI/Game left, the Stage/Clear/Stage5 analytics event, and no exception anywhere.